Several ProcessBiz actions misbehave around approvals and edge cases. An approval submitted by someone with no open task on the instance is still stored, so GetProcessApprovals lists opinions from people who never had the step. When a user's submission fails after it was saved, the co-signers' (加签) records stay behind. TaskDoneQuery_Other ignores page and rows. GetBusinessUrl and Reassign do not handle an instance id that does not exist. Approvals should be recorded only for real task holders and rolled back cleanly, the done list should page, and missing rows should get a defined answer. Tests should pin all of this.

Today the approval path calls SaveApproval whether or not the caller holds a task. It still sets Code 1 with "没有需要您审批的任务", but the opinion has already been written to TwrInstStepApproval. When the save affects no rows the code reports Code 2, "审批意见保存失败", even if there was simply nothing to approve. DeleteApproval, the rollback used when a later step fails, removes only the caller's own row for that step and condition. Rows with condition "Jumped", the co-signers' records, stay behind. getInstStepId starts from 0 and swallows exceptions, so a missing step looks like step id 0.

The fix in the service is small. The save and the Code 2 branch should run only when tasks.Count is greater than 0, and DeleteApproval should also remove the step's "Jumped" rows when the condition is "ok". I prefer gating on tasks over rejecting earlier. The method already reaches its "没有需要您审批的任务" message on that path, so the response the caller sees stays as it is and only the side effect goes away. getInstStepId should return -1 on a miss so that no real step is ever matched. GetBusinessUrl has to check for a null business before reading BusinessCate. The done query needs Skip((page - 1) * rows) and Take(rows) after its ordering. The step-station check reads "AssigneeId" and "ReviewerId" from rows that never select them, so those columns need to be selected, probably as the step's highest UserId. The ProcessInvolved count also ignores UserId, which is worth fixing while I am in this area.

For the tests I set up a definition whose single step goes to a 组长 post held by three seeded users, using ids in the 9733000 range so they stay clear of the other fixtures. GetProcessStationAndBU should return an empty string once the assignee columns exist. Admin approving an instance where it has no task should return 1 and leave GetProcessApprovals with a total of 0. For the co-sign case, I start a second instance and reassign b's task to a, and a's approval then returns 3. I expect that to be the failed-second-submission path, but the exact branch needs a check against the service. Afterwards the instance must have no rows at all in TwrInstStepApproval, which proves the "Jumped" rows are deleted with the caller's own.

The second test seeds two done TwrTask rows for one user code directly. With page=2 and rows=1, total must still be 2 while rows holds a single entry. That pins down that paging applies to the rows and not to the count. For a nonexistent instance 9733199, GetBusinessUrl should fall back to the generic process.aspx URL with that id instead of throwing, and Reassign should answer Code 4. I still need to confirm that the Reassign path really yields 4 when the instance or step is missing.

One edge to watch is the "ok" comparison. It uses condition.ToLower(), so a null condition would throw, and I should make sure callers always pass one.